In the code that builds the "downloaded … ago" text from DownloadDate, the local variable holding the time difference is called tsString. It is actually a TimeSpan, not a string, so the name misleads anyone reading or editing the formatting logic. Please rename it to something accurate. The displayed text ("Now", "2w 3d 4h 5min" style) must stay exactly the same.

The getter subtracts DownloadDate.Value from DateTime.UtcNow and stores the result in tsString. From that one value it builds the weeks, days, hours and minutes parts, or returns "Now" when no day or hour text was added and Minutes is zero. The "String" suffix suggests text, but the value is a TimeSpan whose Days, Hours and Minutes parts get read. That is a trap for anyone reading the formatting code. I'll call it elapsed, because it states what the value means: the time passed since download. It is local, so nothing outside the method changes.

This is a pure rename, so I leave every comparison and format alone. That means the >= 7 week split, the % 7 leftover days, the "Now" check, and the mixed tab and space indentation stay as they are. The comment about UTC above the subtraction still applies. A test, if one exists or gets added, should fix the output for a few spans so the rename can be shown to change nothing: under a minute gives "Now", 10 days 2 hours 5 minutes gives "1w 3d 2h 5min", and exactly 7 days gives "1w 0min".